The hand-written partial pieces of the service clients (QueryServiceClient, RoutingServiceClient, AdministrationServiceClient) each repeat the debugger-step-through and generated-code attributes. That clashes when the partials merge and hides this code from the debugger. Each client type should carry those attributes at most once.

This partial declaration of QueryServiceClient carries DebuggerStepThroughAttribute and GeneratedCodeAttribute, and so do several other partial files for QueryServiceClient, RoutingServiceClient and AdministrationServiceClient. Attributes on partial declarations merge onto one type. Neither attribute allows multiple uses, so stacking them probably produces duplicate-attribute compile errors. Marking hand-written code as step-through also makes the debugger skip methods like OnRetrieveCurrentEquipmentStatusCompleted, which is the code we most want to step into.

I'm removing both attributes from this partial and from every other hand-written partial of these clients. I'm not pruning them to a single chosen hand-written file. The proxy part that is probably generated should be the one that owns them, and that still needs a check. The new event-args classes are separate types, so they keep their own attributes. A clean build with no duplicate-attribute errors is the check. It is also worth confirming in the debugger that stepping into these callbacks works.